The tblPreferencesEmailDataTable keeps its row-change, row-changed, row-deleting and row-deleted handlers in private fields named oh, oi, oj and ok. Nothing in those names says which event each field backs. Give them descriptive names so the event wiring is readable and easy to check.

Today tblPreferencesEmailDataTable declares four private tblPreferencesEmailRowChangeEventHandler fields: oh, oi, oj and ok. The public events tblPreferencesEmailRowChanging, tblPreferencesEmailRowChanged, tblPreferencesEmailRowDeleting and tblPreferencesEmailRowDeleted add and remove handlers on them in that order. OnRowChanged checks oi for null and invokes it. With names like these it is hard to confirm that each override raises the right delegate. A swapped field would go unnoticed.

I am renaming each field after its event with an "Event" suffix, so oh becomes tblPreferencesEmailRowChangingEvent, and the same pattern applies to the other three. Only private names change, so behaviour stays the same. Every reference has to move with the rename: the synchronized add and remove accessors, OnRowChanged, and probably OnRowChanging, OnRowDeleting and OnRowDeleted, which still need a look. A test should subscribe to each of the four events and check that the matching row operation fires that handler and no other.